The auto-fields editors turn field labels, tooltips, group captions and empty-value placeholders into display text through one text-resolving helper. It is called under a generic, heavily overloaded name in some places and as `NodeSettings.ToolTip` in others, even though the calls are the same operation. That makes the code hard to read and review, and hard to search for every place where display text is produced. I want one descriptive name for that operation, used the same way by every caller. The text users see in labels, tooltips and group headers must not change.

Today this file builds check boxes, image combo boxes and plain combo boxes for auto-generated fields. Every piece of user-facing text goes through `NodeSettings.SortBookmark(text, flag, flag, prefix)`. That covers the group name, the editor tooltip, the check box caption and the `emptyString` placeholder used both as null text and as the blank image-combo item. The two flags come from `ActivityResolver.GetInt32(...) != 0`, and the prefix is `messagePrefix` or `this.messagePrefix`. The same `SortBookmark` name appears on dozens of unrelated types here: `ContextStack`, `SymbolQueue`, `ToolboxList`, `ControlConverter` and others. Nothing at a call site says that this particular one resolves display text.

The readable version of the control calls the same operation `NodeSettings.ToolTip(...)`, with the same signature: `groupLabel` or `definition.tooltip`, then `false, false`, then `messagePrefix`. So one operation has two names, and neither describes it. The name `ToolTip` is misleading when the text is a group name. `SortBookmark` says nothing at all. This is the root of the confusion, and the fix is a single name that describes it.

I will rename the operation at every call site rather than add a wrapper. A wrapper would leave both old names live and keep the ambiguity I am trying to remove. Calls that still reach the generic overload would look identical to the unrelated `SortBookmark` calls around them. The new name is `Delocalize`, and every call site switches to it. A related spot gets the same treatment: `NodeContext.SortBookmark(precision)` is really a null check, so it becomes `IsNull`. Argument lists stay exactly as they are, so the flag values, `messagePrefix`, `this.messagePrefix` and `DialogStream.nextColor` all pass through untouched.

The delicate part is overload resolution. `NodeSettings` probably has other `SortBookmark` overloads. I still need to check its definition and rename only the four-argument (string, bool, bool, prefix) one. Any other overload must keep its old name so unrelated callers are not silently rebound. Some calls split the argument over several lines, for example `NodeSettings.SortBookmark(definition.` followed by `tooltip` on the next line. A line-based search would miss those, so I will rely on the compiler to find callers rather than text search. Group dictionaries are keyed by the raw `groupLabel`, and only `group.name` holds the resolved text. That means grouping and ordering are unaffected, and `order` still uses `ToolboxList.SortBookmark(groupLabel)` exactly as before.

Beyond this file, the same rename has to land in the other editor builders: the label control, the checkbox and group code, and the controls that format number labels, tooltips and `ToString` text. The `NodeSettings.ToolTip` callers in the readable control also need it, as does the method definition itself. Whatever the old names were exposed through needs a look. If anything outside the project calls them, the old names might need to stay for a while, but I would not add that without evidence.

A test should pin down that the rename changes no behaviour. For a sample definition with a group label, tooltip, label and empty string, the resolved group name, editor tooltip, check box caption, combo null text and blank item description should match what the current build produces. It should also cover a null or empty group label, which still sorts first through the `order` path. The build itself is the other check: it should have no remaining references to the old four-argument text-resolving names.